The "selected service level" heading on the facility card is unreliable. It sits inside the bound list of service levels, so when the list's items load or change it can vanish or end up among the items. It should always show once, directly above the service-level entries.

Right now I add the bold heading label straight into the children of serviceLevelStack. That same stack has BindableLayout.ItemsSourceProperty bound to "Items" and uses LoadServiceLevelDataTemplate as its item template. A bindable layout owns its children: when the items source is applied or changes, it probably clears and regenerates them, so a child added by hand does not survive. Mixing a fixed child with generated ones is the cause. Adding the label after setting up the binding does not fix that.

I want to keep the label as its own element and add it to the outer content StackLayout, between headerGrid and serviceLevelStack. That gives the same visual order with no link to the binding. The label keeps its text, bold weight and AAStyles.ElementSpacingSingle_Padding_Top margin. It is still inside content, so it still gets the 0.5 opacity like the rest of the card. A test should check that the heading appears exactly once, above the first service-level item, and is still there after Items is replaced or changed.